The example's host program and the test class each carry their own copy of the scene-building and frame-driving helpers: building a prefab, broadcasting a message to every live object, running one frame, and assembling the ticker with its colour prefabs and five nozzles. The copies have already drifted apart. The tests use a different frame length and prefabs named P0 to P5 rather than the real colours. The tests should drive the same ticker the example runs, through the example's own host, so that a change to the example's setup is tested and not silently forked.

Right now Main builds the ticker inline. It creates a TickerManager with a spawnTime of 0.1, six prefabs named Red, Blue, Green, Yellow, Orange and Purple, and five nosel1 nozzles stacked from y = 4 down to y = 0. Prefab, SendToAll and Frame are private to a non-public Program, and Frame hard-codes a delta of 1/60 s. The test class has its own Prefab, SendToAll and Frame, where Frame uses 0.05 s. It also has StartedTicker, which rebuilds the same nozzle column but with prefabs named "P" plus an index. So the tests check a scene that only looks like the example's.

My plan is to make Program public. I'll lift the ticker construction out of Main into a public static Ticker(float spawnTime) that returns the manager, and make Prefab, SendToAll and Frame public. Frame gets an optional deltaTime that defaults to 1f / 60f, so Main's loop behaves as before. Another option is a separate shared helper file, but the example's host already is the harness, and keeping the setup in Program means the example and the tests cannot drift apart. A frame-length parameter fits better than a second Frame method, because the only difference between the two copies is the delta.

On the test side, I'll add `using static Program` and delete the duplicate helpers. A local Frame stays and forwards to Program.Frame(0.05f). The 0.05 s delta has to stay, because the assertions rely on two frames counting a 0.1 s timer down to exactly zero. StartedTicker becomes Ticker(spawnTime) followed by SendToAll("Start"). The prefab names now come from the real array, so the expected emission strings change: "P1" becomes "Blue" and "P3" becomes "Yellow", matching indices 1 and 3 of the colour list.

The tests should still pin down the same behaviour. All five rows emit on the first frame. Two frames follow with nothing. Then rows 0 and 4 emit. A restart sequence emits again after two frames. SetPixels with Yellow on row 2 emits only "2Yellow". One thing still needs a look: Main keeps the same ticker setup and frame length, so its printed output should not change.